The monthly database backup and reset can misbehave while other parts of the caster are writing. It copies the database before taking the shared SQLite gate, so a copy can catch a half-written file. When no database file exists, it releases the gate anyway, which can let a second writer in while another still holds it. In that case it also never reschedules itself. Its next run is set one month-length ahead rather than at the start of the next month, so the run time drifts. The backup should run only while holding the gate and should recur at 00:00 on the 1st of every month.

Right now transferDataByMonth checks for NtripCaster.db and copies it into the backup folder under LocalApplicationData. Only after that does it call autoEventSQlite.WaitOne, then InitialDB, then reschedule the timer and vacuum the copy. The outer finally always calls Set. Two faults follow from this. The File.Copy runs without the gate, so it can race an insert that holds the gate. When the file is missing, WaitOne is never reached, yet Set still runs. On a gate shared by every SQLite writer, that extra Set opens it while another writer is inside, so mutual exclusion fails. I want the WaitOne as the very first step of the outer try. Then the one Set in the finally always pairs with a wait, the copy sits inside the gate, and the rest of the flow is unchanged. Moving only the copy below the wait would fix the race but leave the unmatched Set on the missing-file path.

The missing-file branch also never calls timer.Change, so I add an else that reschedules. getSpanTime returns DaysInMonth of next month times a day in milliseconds, which is a length, not a target. I make it the time from now until midnight on the 1st of next month. The value stays at most 31 days, well inside the Timer's long range, and I update the comments to match.

A test should hold the gate, start the transfer on another thread, and check that the thread stays blocked. It should also check that no backup file appears and that the gate is still taken. Then it releases the gate and joins the thread. It should run this both with a database file and in an empty directory, and clean up any backups it creates.